UI sound calls pass a bare channel number (4) to simpleAudioManager.Play. A reader can't tell which audio channel that means, and if the channel layout changes, every call site has to be found and fixed by hand. UI sounds should name their channel in a readable, central way.

Here the show and hide paths both call DalneRix.Instance.simpleAudioManager.Play(4, "FastWhoosh") before killing and restarting the rectTransform tween. The literal 4 carries no meaning where it is used. The same magic number shows up across popups, BasePopup, UserGuideView, SaveGameView and more, mostly with "FastWhoosh" or "GenericButton". I want every one of them to refer to the named channel AEAudioChannel.sharedLayers instead. I could add a per-class constant, but that would scatter the definition again. A shared named channel keeps one source of truth.

The named value must resolve to the same channel index that 4 does today. It also has to fit the existing channelIDX parameter, including the named-argument calls in UserGuideView and the long overloads in ConnectionInspectorView. I still need to check how AEAudioChannel is declared, probably an int constant or an enum with a matching overload. The other call sites should be swept in the same pass. A test should pin down that sharedLayers maps to the channel these sounds used before, so playback doesn't move.